The payables installment form (frm_Financeiro_Titulos_APagar_Parcelas) no longer reacts to any of its form-level events. On opening, nothing loads: the tab order is not set up, permissions are not applied and the menu-bar tips are missing. The keyboard shortcuts do nothing, Enter no longer moves to the next field, closing with unsaved work gives no prompt, and the recordsets are not closed on exit. The form's Load, Shown, KeyDown, KeyPress, FormClosing and FormClosed handlers should all run again. Several other forms show the same symptom and need the same repair.

The form class declares six procedures whose names and signatures make them form event handlers: FormClosed, KeyDown, KeyPress, Shown, Load and FormClosing. Each takes the correct sender and event-args types, but none has a Handles clause. In VB.NET a method named like frm_X_Load is not attached to anything by its name. Unless something calls AddHandler for it, it never runs. So when the form loads, the TabOrderManager setup in Load does not happen. Shown never calls Get_Permissao_Usuario or Dicas_BarraMenu. KeyDown never compares e.KeyCode with Cd_Novo and the other shortcuts. KeyPress never calls Enter_Tab. FormClosing never asks the MsgBox question. FormClosed never closes the ADO recordsets, which it checks with State = 1 first.

The same missing wiring appears in frm_NFe_Configuracoes, where the toolbar button Click handlers are affected too, and in frm_PesqMateriais_Gravar_Ordem_Compra_Itens and frm_Pre_Venda. That points to one shared cause across forms, not a logic fault in any of them. The fix is to put the wiring back in the same way in each form.

I could call AddHandler in the constructor or in InitializeComponent instead. That would spread the wiring into the designer partial, where it is easy to lose when the designer regenerates. It would also have to be done before Load, which itself needs wiring. A Handles MyBase.X clause on each procedure is the usual VB pattern. The wiring then sits next to the code, and the compiler checks the signatures. I add Handles MyBase.FormClosed, KeyDown, KeyPress, Shown, Load and FormClosing to the six procedures and leave their bodies unchanged.

One risk is wiring a handler twice. Before this, each of these procedures was either never called or had an AddHandler somewhere else. If the designer partial or some other place already attaches one of them, adding Handles would make it run twice. That would mean a doubled close prompt, or Enter_Tab moving focus twice. I still need to search the designer file and the project for AddHandler on these names. KeyDown and KeyPress only see keystrokes at form level when KeyPreview is on, so that property in the designer needs a check as well.

A test should open the form and confirm the points below.
- Load sets up the tab order, and Shown applies permissions once.
- Pressing the Cd_Novo key without Shift triggers the new-record action, and with Shift it does not.
- Enter moves focus to the next field exactly once.
- Closing with pending changes shows the confirmation once and respects the answer.
- After closing, the recordsets are closed, and closing an already-closed one raises no error.